With the speed-up active, the third-person camera should close in to its downhill tail: about 2.8 horizontally for a rider on foot. Today it stays near the uphill tail, which is a unit longer. The speed-up framing comes out wrong.

In `CameraFollow`, each branch eases `upLimitHeight` and `upLimitDis` from their own previous values. The down limits instead start their `Mathf.Lerp` from `upLimitHeight` and `upLimitDis`. Each frame, the down limits are reset to the current up limit and moved only a `2f * Time.deltaTime` step toward the downhill offsets. They never settle on `DownHillDisOff` and stay close to the uphill tail. The fix is to lerp each down limit from itself, mirroring the up limits. It has to be applied in all three branches, including the glider one with `glider_height_off`.

The test should pin the visible outcome. I start a run, let it go 3 seconds, deal `EuProp.eu_prop_speedup`, then run 4.5 seconds so the easing has time to converge. I then take the rider-to-camera offset with y zeroed, so height differences don't matter. That horizontal distance must be under 2.9: close to 2.8, and well short of the longer uphill tail.